The WM_USER base for our private window messages lives in two places. It sits inside an oddly named class with a one-member enum that needs a cast, and it is also hard-coded as 0x400 in the worker message enum. Sender and receiver must agree on these numbers. There should be one plainly named, shared definition that both sides use, with the message values unchanged.

Today the TaskProcessor constants WM_NOTIFY_OWNER_IAMREADY, WM_NOTIFY_OWNER_IAMCLOSING, WM_HOW_ARE_YOU and WM_RELEASE_ALL come from (int)MagickInternalNativeMethods.WinWM.WM_USER plus offsets 100 to 103. In Utils, the WorkerMsg enum writes the same base as a literal 0x400 with offsets 100 to 104. Nothing ties the two together, and the doc comment stresses that both sides share these numbers. I'm adding an int const WM_USER = 0x0400 to NativeMethods, next to WM_COPYDATA and WM_CLOSE. WorkerMsg will use it, and so will the TaskProcessor constants, with no cast. Once nothing references the single-member MagickInternalNativeMethods class, I'll delete it. I'm not keeping the enum: it only adds a cast and a second home for one value.

Because 0x0400 is the value both old forms had, every message number stays the same. Deleting the class means any other user of MagickInternalNativeMethods.WinWM will stop compiling, so I still need to search the solution for references. A test should pin the resulting values, e.g. WM_RELEASE_ALL == 0x400 + 103, and check that each WorkerMsg member at offsets 100 to 103 matches its TaskProcessor counterpart at the same offset.